The team-training result screen builds its text through a formatting helper whose name, A.ad.ajp, says nothing about what it does. It is used for the position-effect banner, the footballer-experience banner, every experience line in the result panel, and the training-point confirmation dialog. Newer screens such as the league ranking, career raid and cutscene commentary code format text through the project's shared, readably named formatter. This screen should use that same formatter so the code is easy to follow and consistent. What players see on the screen must not change.

Today this scene formats every piece of localized text the same way. It takes a template from TextDataManager.Change and passes it, with values, to A.ad.ajp. In the setup near the top, the result pattern decides the banner. FW, MF, DF and GK fill MSG_TEAMTRAINING_T_POSITIONEFFECT with the matching MSG_COMMON_T_POSITION1 to 4 string. FOOTBALLER_EXPERIENCE fills MSG_COMMON_T_PLAYERNAME with the footballer's name and playing_year. The result panel list uses the same call for the supporters line, the mUpExp and mOtherExp lines of each position case, the footballer-experience title, and the default single line. The point-spend prompt also formats msg with cost and with training_point plus training_point_over_flow.

Nothing here is broken in behaviour. The problem is readability and consistency. The name A.ad.ajp does not tell a reader what the call does. The code nearby already formats text through TextFormatter.Format: LeagueRankingScene, CareerRaidScene and PlayerTriggerBase all call it with a TextDataManager template followed by values. This scene should follow the same convention, so a reader sees at once that a template is being filled in.

I will change only the name being called. At each site I switch to TextFormatter.Format and keep the template key, the argument order and the argument values exactly as they are. I could use string.Format directly, but I won't. The shared helper probably handles the placeholder conventions in the localized templates, and a raw string.Format could act differently on odd braces or on a mismatch in the number of arguments. Going through the shared formatter keeps this scene in line with the rest of the project. I also keep the existing switch and if/else structure. I won't fold the repeated position cases into a table, so the change stays mechanical and easy to review.

The risks are small but real. I need to confirm that TextFormatter.Format takes a template and a params list of objects. The values passed are ints such as getSupporter, mUpExp, mOtherExp and cost, and strings such as footballer names and position labels, so they should all fit. I also need to confirm it substitutes placeholders the same way the old helper did. Otherwise a template such as MSG_TEAMTRAINING_T_TRAINING_RESULT_SP with two values could come out differently. The dialog is the other spot to watch: the second value is a sum computed inline, and it must still arrive as a single argument.

Outside this file, I should search for remaining A.ad.ajp callers and probably move them as well, so the two spellings do not live side by side. Other files are being updated in the same pass in a similar spirit. PassiveSkill and the login avatar code now name their switch cases with a PositionId enum. That work is separate from this scene, but it fits the same goal of readable names.

A test should fix each visible string against a known template. That covers the four position banners, the footballer-experience banner with name and playing year, and each panel's experience text for every result pattern, including the default case. It should also check the spend prompt with set cost, training_point and training_point_over_flow values, and confirm the shown total is their sum. The strings should match what the screen produced before the switch.